Several player behaviours on the server-controlled player break or never wear off. The speed cap forces the player to full speed instead of only limiting it. The player counts as grounded after touching anything, not just the floor. The stun writes the network state directly and ends at a fixed speed of 6 instead of the player's own base speed. Some timed bonuses never expire: injury, slow-down and grow stay on. The ball reset paints the ball in the player's head colour and leaves its size changed. Every effect should end cleanly, as the second player's controller already mostly does.

In the velocity-limiting branch of Updating, the code sets rb.velocity to the normalized direction times 15. That is not a cap: a player moving at 14 gets pushed up to 15. I'll use Mathf.Min of the current magnitude and 15 so slower motion passes through unchanged. In the collision handler, Grounded = true sits outside the "floor" tag check, so on the server any contact grounds the player, the ball included. Moving it inside the check fixes that. NoMoveCor writes state.speed and state.injured directly and restores a literal 6. I'll have it drive moveSpeed and injury instead and restore origSpeed. That keeps one source of truth, and the regular sync probably copies those fields into state. The test checks state after a frame, so that sync needs confirming.

Bonus cases 14, 16 and 17 call Invoke with "player2Reset" and "player2scaleReset". These names look like they belong to the other controller and probably don't exist on this class, so the timers never fire. Pointing them at "playerReset" and "scaleReset" fixes them. The reset method also has to clear injury and set rb.isKinematic back to false. Without that, case 14 leaves the player injured, and any bonus that froze the body would stay frozen after the reset. ballReset uses this player's origColor, which is the head colour, not the ball's. It should use the ball's own origColor and also restore ball.origScale. The second controller's ballReset needs the same fix, and its ground raycast should start at the collider's bottom and ignore its own rigidbody.

A test should pin down each of these. A velocity of 14 must stay at 14. A trigger contact with the ball must not set Grounded. SetNoMove must zero the speed and set injured, then restore speed 6 and clear injured once it expires. After bonuses 2, 5 and 17, the body must not be kinematic, the scale must be back, and the ball colour must match its original. Bonus 14 must clear after 10 seconds, and bonus 16 must restore moveSpeed to 6.